Two behaviours of the Android controls have no test. A slider bound to a real-valued field must store fractional values, not whole numbers. A text box must not report itself as changed just because it is bound to a new data field in code. Tests should catch any regression in either.

I only need tests here; the production code stays as it is. For the slider, I build a RealType with one NumberRange from 0 to 10, bind a DataField to a SliderControl using NumberSlider201606, and call PerformSeek(37). I expect field.RealValue to be exactly 3.7m. That implies the seek position maps onto the range with a tenth-of-a-unit step, which I think is how the control scales positions, though I still want to confirm that mapping. An exact decimal comparison is right here: any rounding to an integer, or any float drift, fails the test.

For the text box, I construct a BlaiseTextBox, then assign a different DataField through IBindToDataObject.DataObject, and assert that Changed stays false. Binding is not user input. If Changed were set, the field might be written back even though nobody typed anything. Both tests fit in the existing fact class, next to the grid tests.